The Stone Warrior prefab setup is hard to read. Nearly every field assignment on the cloned Jotun's `Humanoid` component is wrapped in an explicit `(Character)` cast: name, faction, health, damage modifiers, stagger factor, defeat key, fire tolerance, hit effects and death effects. The same cast appears when the Jotun's death effects are read to find its ragdoll. The casts add noise and suggest a type distinction that is not there. Please clean this up so the setup reads plainly. The warrior must look, fight, die and drop loot exactly as it does now.

The code clones the Jotun prefab and gets its `Humanoid` component. It then sets name, faction, health, damage modifiers, stagger damage factor, defeat global key, fire tolerance, hit effects and death effects, each through `((Character)humanoid)`. Earlier, it finds the Jotun's ragdoll by reading `((Character)jotunHumanoid).m_deathEffects`. Fields that belong to `Humanoid` itself, such as `m_defaultItems`, `m_randomWeapon` and `m_randomSets`, are already set with no cast. So the file mixes two styles for the same object.

`Humanoid` derives from `Character`, so an upcast to reach an inherited field is never needed. The one case where it would matter is member hiding. If `Humanoid` declared its own field with one of these names, the cast would pick the `Character` field and the bare access would pick the `Humanoid` one. Before I drop the casts, I need to check that none of `m_name`, `m_faction`, `m_health`, `m_damageModifiers`, `m_staggerDamageFactor`, `m_defeatSetGlobalKey`, `m_tolerateFire`, `m_hitEffects` or `m_deathEffects` is redeclared on `Humanoid`. I expect they all live only on `Character`, but this check is the real precondition for the change to preserve behavior.

I could instead bind a local `Character` variable, for example from `prefab.GetComponent<Character>()`, and assign through that. That keeps the split visible but adds a second reference to the same component, which is no clearer. Writing through `humanoid` directly matches how the rest of the block already treats it, so I am going with that. `jotunHumanoid` gets the same treatment in the `Select`/`FirstOrDefault` search for a death-effect prefab with a `Ragdoll`. The null checks and the ragdoll filter stay as they are.

Nothing else should need to change. The golem lookups still go through `GetComponent<Character>()` and `GetComponent<BaseAI>()` and are left alone. The comparison `golemCharacter != null` still guards the hit-effects copy. `StoneSoldier.BuildDeathEffects(null, primaryRagdoll)`, the drop table rebuild, and the item-prefab registration are untouched. Because every target is the same object, assignment order and values are unchanged.

No existing test is known to me. A useful check is to build the prefab and assert the resulting `Humanoid` carries the expected values. Its name should be "Stone Warrior" and its faction should match `StoneSoldier.CultistFaction(scene)`. Health should equal the configured value, and the damage modifiers and stagger factor should be the seeker's. `m_defeatSetGlobalKey` should be empty and `m_tolerateFire` should be true. Hit effects should be the golem's when a golem is present. The death effects should come from `BuildDeathEffects` using the Jotun ragdoll found on the source prefab. If those hold both before and after, the cleanup is confirmed to change nothing at runtime.